The business-layer source files carry `using` directives that nothing in them needs. These include namespaces such as the Subledger, APS, SAP and Travel BO ones in this file. They add noise, hide the real dependencies, and may keep projects tied to assemblies they never use. Each file should import only what it actually references.

This file in the `Lorrerex.eSolution.ePayroll.BAL` namespace imports `BO.Account.Subledger`, `BO.APS`, `BO.SAP` and `BO.Travel`. I believe none of its types come from those namespaces, so the directives only clutter the header and suggest dependencies that aren't there. The same pattern appears across many sibling BAL and service-library files. I'm handling them all in one sweep rather than file by file, so the cleanup is consistent. I'll keep the base `BO`, `DAL`, `Code` alias, `EpayrollServiceLibrary` and `Lorrerex.Misc` imports, because those are plausibly in use.

The risk is removing a namespace that an extension method, an attribute or a name lookup quietly depends on. Before I drop each one, I should search the file for types from those namespaces. Alias and `using static` removals in other files need the same care. The real test is that the solution still builds with no new errors or ambiguities, and that behaviour does not change.